The resource type values need new numbering: Material 1, Work 2, Cost -1. Everywhere that turns the type into something else has to keep working: the MSPDI XML must still use 0/1/2, and the resource sheet's type combo must still select Work, Material or Cost correctly.

Today the resource sheet fills the type combo with Work, Material and Cost in that order. It then selects an item by switching on MPPResourceTypeEnum names, relying on a comment saying the enum values line up with combo positions 0, 1 and 2. With the enum now set to MATERIAL = 1, WORK = 2, COST = -1, that comment is wrong. Switching on the names would still compile and select the right items. I switch on the integer value instead, so that each case shows the new code next to its combo position. I also rewrite the comment to give that mapping and to say that any other value leaves nothing selected.

Elsewhere, the MSPDI writer and reader can no longer cast the enum straight to an int. They need a lookup table ordered Material, Work, Cost. When Type is missing on read, index 1 (Work) is the default. Tests should pin three things: Work, Material and Cost select combo items 0, 1 and 2; XML export writes 1 for a Work resource; and reading back gives the same types.